The two transfer-editing screens have no regression tests for two holes. In Modificación de transferencias, once a line is refused because the destination branch has already entered its transfer, pressing F7 (with Borrar disabled) must delete nothing. In Modificar transferencia, after the outgoing/incoming pair has been checked, typing a different incoming number must not let Modificar rewrite that other line. Both cases need tests, built on the existing 5-unit transfer fixture, that fail if either screen alters transfer detail rows it should leave alone. Without them these silent data changes can come back unnoticed.

The test class has one private helper, Abrir. It builds a transfer fixture: a new destination branch, a product with 15 units in 01, and a 5-unit transfer with a header row per side and two transferenciasdetalle lines, outgoing (tipotransferencia 2, branch 01) and incoming (tipotransferencia 1, the destination). It then opens frmModificarTransferencia through mTransferencias_Modificar and types both line numbers into the screen. Every test therefore starts from that screen, already filled in.

The first case I need to cover lives on a different screen, frmModificacionTransferencias, reached through mTransferencias_Modificacion, and it needs only the outgoing line number. So I split Abrir. Data creation moves into a new helper, Insertar, which returns the outgoing number (salida) and still hands back producto and numero through out parameters. Abrir calls Insertar, takes entrada as salida + 1 as before, and does the screen work. The existing tests keep calling Abrir and keep their behaviour. I prefer this to copying the inserts into the new test, because the fixture has to stay identical for both screens.

For the F7 test I type salida into txtNumeroTransaccion and press Return. The incoming side is already recorded, so the screen should refuse with a message starting "No es posible modificar" and disable Borrar. Then I send F7 to the first child of txtNumeroTransaccion, since the key has to reach the inner edit control to be handled. The Dialogs helper is scripted to answer OK and then Yes. That matters: if the screen wrongly reaches a delete confirmation, Yes lets the delete go through, and the row count shows it instead of the test hiding the bug. The test asserts exactly one dialog, the refusal, and that both detail rows for numero still exist (count 2).

For the second case I use Abrir, then add a second incoming line: 2 units of another product from Filas.Producto, with numerotransaccion 'X' followed by numero. Its branch comes from the tipo 1 header of the same transfer, so it looks like a real line of that transfer. I then type that number into txtNumeroTransaccionE. I follow it with a plain X key, not Return, so the number is changed without the check running again, which is the way a user would slip past the validation. Then I click cmdModificar.

That test expects no dialog at all and the second line's codigoproducto still equal to the other product. A quiet no-op is the right result: the screen should act only on the pair it validated, or at least never on a number entered after validation. A wrong result would probably show up as the line rewritten to the first product or to new quantities, and the product check catches the most visible form of that. It would still be worth checking cantidad as well.

Some edge cases need a thought. Both tests log in as admin on branch 01, so permissions do not mask the behaviour. Because salida is the outgoing line's number, Return in the Modificación screen resolves to the refused line and not the incoming one. The extra 'X' line is built with numero inside it, so it is unique per run and does not clash with earlier runs' data. Nothing outside this test file needs to change for this coverage. Whether the screens already behave correctly is what these tests are meant to settle.